Local variables across the sword and spell code break the project's naming convention. Some carry a leading underscore, such as _position, _rasterizerState and _enemyIDs, and some are PascalCase, such as TimeImagesAreDone in the time-image update. Locals should be plain camelCase, so they can't be mistaken for fields or members and the code reads consistently.

In this update method, the flag that tracks whether every time image has finished is declared as TimeImagesAreDone. It starts true and is cleared when any m_timeImages entry reports !IsDone(). While m_started is set, the flag is then checked to end the dash and call Global.Game.Player.DashTimeSpellEnd. The PascalCase name makes it look like a property or type rather than a local. I'm renaming it to timeImagesAreDone at its declaration, its assignment inside the loop and its check. Behaviour stays the same: same loop, same condition, same single notification.

The sibling files get the same kind of cleanup. Underscore-prefixed locals such as _position, _rasterizerState, _enemyIDs and _rand become camelCase. Each rename touches every use of that name, including the restore of the RasterizerState and the indexed GetEnemy call. Before renaming, I should check each new name against existing fields or parameters in its scope, so none ends up shadowed. Nothing new needs testing; a successful build and unchanged dash and ghost-sword behaviour are enough.